The normal-stage star total for a world map category and level is tallied by hand from the raw clear list, in a way that differs from how the engine counts clear levels elsewhere. Earned stars should come from the engine's per-category clear-level count, so that all displays agree.

Right now GetNormalStageTotalStarCount goes through every MapInfo in s_infos. It skips any whose display type or MapLevel doesn't match, adds 3 to total for each one that does, and then scans Engine.Instance.MapClearInfos, adding clear.Level.RawValue for every entry whose MapID matches. That repeats clear-level counting that the engine already does in GetMapClearLevelInCategory. Two copies of that rule can drift. This loop also sums every matching clear entry, so if a map ever had more than one entry it would be counted twice. I'd rather gather the matching IDs into a list and hand them to the engine in one call.

With that, total becomes the ID count times 3, the same as today. An empty category gives total 0, and earned is whatever the engine returns for an empty array, probably 0, though I should check how it handles an empty input. A test should check a mixed set of cleared and uncleared maps in one category and level. Earned should match the engine's count, and total should be three times the number of matching maps.